In evidence.txt, the "1/K0 values" and "Ion mobility indices" columns describe each evidence's mobility profile. They should list the 1/K0 values in rising order, each paired with its own index, so downstream users can read the profile directly. The end-to-end test should hold the output to that.

The end-to-end test already reads evidence.txt. For mobility it only checks that no row has an empty "1/K0" entry. Nothing pins down the order of the per-evidence profile columns, so a profile written in index order, or with indices that don't match their values, would pass unnoticed. On this instrument the mobility scan index runs opposite to 1/K0. A profile ordered by rising 1/K0 should therefore show strictly falling indices. Checking both directions at once catches values and indices that were sorted independently and so lost their pairing.

I'll add a small local helper that splits each cell on ';' and parses it with the invariant culture, so decimal separators don't depend on the machine's locale. Then I assert strictly increasing 1/K0 values and strictly decreasing indices for every row. A single-element profile passes trivially, since the checked range is empty. An empty cell would fail to parse, so every evidence row must carry a profile. The strict comparisons also rule out duplicate points in a profile.